When the player follows a path (a tunnel or sky tunnel) and no callback is registered, the path move never finishes: the player is left stuck on the last point. Also, position listeners go silent while the player is in the bonus area. Path moves should always end, and position updates should always be reported.

Right now the path-move branch clears moveOnPath only when pathMoveTime reaches 1.0 and pathMoveCallback is non-null. The comment even states that without a callback the player stays on the final point. So a path started with no callback leaves moveOnPath true forever, and normal movement never resumes. I want completion to depend only on pathMoveTime reaching 1.0. I'll null-check the callback just for invoking it, not for ending the move. Fixing it here beats making every caller pass a dummy callback. Separately, the normal movement path skips OnPlayerMove while enterBonus is true. Listeners such as camera or spawner tracking probably need x updates in the bonus area too. So I'll drop that condition and keep only the null check on the event.

A test should start a path move with no callback and advance time past the end. It should check that moveOnPath becomes false and horizontal movement continues. With a callback set, the callback should fire exactly once. A second test should set enterBonus and confirm that OnPlayerMove still receives the updated x.